Diagnostics events sent to App Center need shared context, such as squad or session identifiers, attached every time. Today each caller must pass those values itself. Callers should be able to set that context once through the analytics service and have it included in every diagnostics event.

Right now the service in PrisaLix.Mobile.Core.Services sends to App Center through TrackAppCenterEvent, which takes an action name and an optional dictionary. Nothing in the service holds values across calls, so shared context has to be rebuilt at every call site. I plan to keep a private dictionary, _squadKeyDataMap, set through SetSquadKeyDataMapValue. A second call with the same key overwrites the earlier value. DiagnosticsEvent copies that map into a new dictionary, so the stored map is never changed by the merge. It then lays the caller's data on top, so a per-event value wins over a shared one on the same key. A null data argument counts as empty. The final call goes through TrackAppCenterEvent, so the App Center path stays the same.

The interface needs both members added. Its other implementations, which are probably platform-specific, still need a look. A test should check three things: shared values show up in the properties, caller keys override shared keys, and a null data argument is handled.